The dungeon side panels (the timed challenge, couple, dragon den, four-symbol void panels and others) each carry their own copy of the same board, the title with the scene name, the red time-left label and the once-a-second countdown that pauses while the start countdown is up. Every fix to the frame or the timer has to be repeated in each panel, and the copies drift apart over time. These panels should share that frame and timer in one place, so that all of them look and count the same. Each panel's own lines, and the timer calls other code makes on it, should keep working.

Right now AIFubenInfoPanel builds everything itself in Start: the defaultBaseboard8 board at 230 by 257, the titleBg5 strip, lblName filled from the scene config by the player's sceneId, and a red lblLeftTime at -81, 110. It also owns leftCount, an onFresh tick that returns early while FubenCountDownPanel2.instance exists, decrements the count, redraws it and unregisters itself at zero, plus showTime, which formats with 105302 and pads seconds below ten. OnDestroy unregisters the tick and clears instance. CoupleInfoPanel, DragonDenInfoPanel and FourXiangInfoPanel hold the same code almost line for line. The one real difference is the height of the time label: 110 here and in the dragon den panel, 80 in the couple panel.

A static helper would not fit well. The timer has per-instance state, namely the count and the delegate registered with TimeManager, and that registration is tied to the MonoBehaviour lifecycle. So I want a common MonoBehaviour base that owns bg, titleBg, lblName, lblLeftTime and leftCount as protected members. It also gets a frame builder that takes the time label's height, public stopTimer and startTimer, the private tick, a protected showTime, and a virtual OnDestroy. This panel then just builds the frame at 110, adds its wave and kill labels, and calls startTimer where it used to check leftCount and add onFresh by hand. That is the same guard as before.

Some edge cases. OnDestroy has to become a protected override that calls the base first. Otherwise the tick stays registered after the panel is gone, and a private OnDestroy in the subclass would hide the base one. stopTimer and startTimer stay public under the same names, because other code, probably FuBenProxy, calls them on the live instance. That needs a check across the project. Wherever this panel sets leftCount from the dungeon data, it now writes the inherited field, so it should compile unchanged. In the base I'll also have showTime return early when lblLeftTime is still null. Before, an info push that arrived before Start would have thrown there.

The other panels need the same treatment. Each one drops its copied fields and methods, builds the frame at its own height and overrides OnDestroy the same way. The monster-line formatting that some of them repeat can live in the base too.

A test should check that the time label text is identical before and after, including the zero-padded seconds and the clamp at zero. It should also check that the countdown holds while the start countdown panel is present, that it unregisters at zero, and that startTimer does nothing when leftCount is not positive. Finally, destroying the panel must both unregister the tick and null out instance.